The infringement engine's server-side class that computes driver day shifts cannot be compiled into the client build. It depends on the SQL Server CLR assembly's own entities and collections (DBTimeZone, Driver_day_activity_detailsTbl and the Tplus.SQLServer namespaces), and it carries unused data-contract imports. The client build (015's engine) runs on 034's entities, so it needs to share the same source. The shared logic, such as building drive periods, should be available to the client. The server build should keep its shift calculation and behave exactly as it does now.

The class mixes two kinds of code. Calculate and BuildShift build the day-shift boundaries stored in t_driver_day_shifts from DBTimeZone and Driver_day_activity_detailsTbl, and those types exist only in the SQL Server CLR assembly. The rest, BuildDrivePeriods and the event handling, does not need them. The file imports global::Tplus.SQLServer, its Entities, Entities.Collections and Functions unconditionally, so any build without that assembly fails. It also imports GaltaFen.DataContract.ActivityDetails and GaltaFen.DataContract.Period, and nothing appears to use them.

I plan to guard the SQL Server imports, Calculate and BuildShift with TPLUS_SQLSERVER. In the other branch the file imports DradeVik.Tplus.Entities.Collections instead, where the client-side PeriodActivityCollection now lives. A sibling file gets the same import switch. I will drop the two unused data-contract usings. The code itself hints at another route: porting DBTimeZone and the activity-details table into the client entities. That would pull server persistence concerns into the client for no gain, since the client never writes day shifts. Conditional compilation keeps one source and leaves the server path as it is.

One risk is that something in the client build still references ShiftItems being filled by Calculate, or calls Calculate directly. That needs a look, because without the symbol those calls will not compile. I also need to check that the names the file uses resolve to the DradeVik.Tplus.Entities types with matching members once the SQLServer collections are gone. A test should build both configurations. It should also confirm that BuildDrivePeriods gives the same periods for the same events in the client build as on the server, and that server shift output is unchanged.